When the mouse or zoom sensitivity is set before the other value has ever been read, the change notification reports that other value as 0. Listeners should always receive both real, saved sensitivities, so that nothing applies a zero zoom or mouse speed.

MouseSensitivity keeps two static fields, mouseSensitivity and zoomSensitivity. Each probably gets its stored value only when its own getter (MouseValue or ZoomValue) first runs. Each setter clamps its own value and saves it to PlayerPrefs. It then raises OnSensitivityChanged with both fields. If the MouseValue setter runs before ZoomValue has ever been read, zoomSensitivity is still 0 when the event fires. The ZoomValue setter has the same problem with mouseSensitivity. The existing comment already admits this.

The smallest fix is to have each setter read the other property through its getter before it fires the event. For example, it assigns zoomSensitivity = ZoomValue. That reuses whatever loading and defaulting the getter already does, and I don't have to add a separate init step that callers might forget. I am assuming the getter never calls the setter; that needs a look, or the two could recurse. A test should set one value on a fresh state with the other already in PlayerPrefs, and check that the event carries the stored value, not 0.